The window tests set up their data directory in two places. The note helper points the store at a fresh temp folder that also holds the copied xmessage binary, and the click helper then replaces it with another folder from a different test helper. The store ends up somewhere other than where the test's files live, and the window tests depend on that other helper. Each test should set up exactly one fresh, empty store before launching anything, and that store should stay in effect for the whole test.

Today `Note` builds a random `td-w-…` folder under the temp path, sets `Store.OverrideDir` to it and copies xmessage there under a unique name. Later, `ClickTwice` sets `Store.OverrideDir = Exe.NewDir(true)` before building a default config. So any test that calls `Note` and then `ClickTwice` runs the panel against a second folder, not the one that holds the note's binary. The site-tile test never calls `Note`, so it depends entirely on `ClickTwice` for its store. Using a helper that probably belongs to other tests couples these window tests to its behaviour, and the store silently changes partway through.

I'll pull the folder creation out of `Note` into a small helper that creates the directory, sets it as the override and returns the path. `Note` then copies its binary into that returned path. I'll remove the store setup from `ClickTwice`, so it only configures `Member.BaseUrl` and the config, and each caller is responsible for the store. I prefer this to keeping the reset inside `ClickTwice`, because the reset is exactly what causes the mismatch. It would also hide which folder a test is really using.

The only other caller I can see that needs care is the site-tile test, which starts the chrome stub itself. It must call the new helper before launching the browser. Any other `ClickTwice` callers in the file still need a look to confirm they call `Note` or the new helper first. The tests themselves pin this down: they should still see windows hide and reappear when run with a single store per test.